The search-and-replace dialog for text child windows builds its whole interface by hand inside its constructor. Every label, text box, check box and button is created, positioned with fixed coordinates and added in code, and the same pattern appears in the directory picker and the About box. None of these forms can be opened or adjusted in the Visual Studio forms designer, so even small layout tweaks mean editing pixel numbers by hand. I want the dialog to be designer-editable, with exactly the same controls, captions, shortcuts, size and default/cancel buttons it has today.

Today frmBusquedaHijoTexto declares itself as inheriting System.Windows.Forms.Form and declares ten Friend WithEvents fields initialised with New: lblBuscar, txtBuscar, lblReemplazar, txtReemplazar, chkMayusculas, chkPalabraCompleta, cmdBuscarSiguiente, cmdReemplazar, cmdReemplazarTodo and cmdCerrar. The constructor sets a FixedToolWindow border, hides the form from the taskbar, centres it on the parent and sets a 420 by 125 client area. It then gives each control its caption and SetBounds coordinates, adds them all with Controls.AddRange, and makes cmdBuscarSiguiente the AcceptButton and cmdCerrar the CancelButton. Because all of this lives in ordinary code rather than in InitializeComponent, the designer cannot display the form.

The fix is the standard split into a partial class. This file keeps the behaviour: the descriptor constants, the search parameters and the event handlers. The constructor shrinks to MyBase.New() followed by InitializeComponent(). The Inherits clause, the control fields and all the layout move into a designer file. I could keep the code-built layout and just tidy it into a helper, as the About box does with subEtiquetaColoca and subImagenColoca. That would still leave the form closed to the designer, so it would not solve the actual complaint. I am doing the same conversion on frmDirectorioFija and frmAcercaDe so the forms stay consistent. In the About box only the runtime-dependent parts, meaning the title, the images from gclsImagenes and the product, version, licence and address texts, stay in code.

The designer file has to reproduce everything exactly. It must declare the same control names with WithEvents, or any Handles clauses further down this file will stop compiling. It must carry the ampersand mnemonics unchanged: &Buscar, &Reemplazar por, &Mayúsculas/minúsculas, &Palabra completa, Buscar &siguiente, R&eemplazar, Reemplazar &todo and &Cerrar. It also needs the same bounds, the FixedToolWindow style, ShowInTaskbar False, CenterParent start position and the AcceptButton and CancelButton assignments. Tab order currently follows the order of the AddRange call, so the designer should set TabIndex values that keep that order. The constructor never sets Me.Text, so I should not invent a caption in the designer unless one is assigned somewhere else. Whether one is still needs a look.

To test, I would open the dialog from a text child window. The buttons and fields should sit where they did, Enter should trigger Buscar siguiente, Esc should close the form, and the mnemonics should move focus correctly. Find, replace and replace-all should still run through their handlers. The form should also open cleanly in the designer.